The background-colour settle check in the ship logger compares colours with two long inline sums of per-channel absolute differences. It is hard to read and easy to get wrong when thresholds change. I want it clearer, with the logging behaviour exactly unchanged.

Right now the logger reads the camera's backgroundColor from the rig's second child. It prints "ship: background settled at" and updates sky when two conditions hold. The first is that the colour has barely moved since lastSky, a sum of absolute r, g and b differences under 0.001f. The second is that it has moved meaningfully from the last settled sky, the same sum above 0.05f. Both sums are spelled out in full, channel by channel, inside one condition spanning two lines. That makes the two thresholds hard to see side by side, and a typo in one channel would be easy to miss.

I'll pull the sum into a small static helper on Program that takes two Colors and returns the r, g and b absolute difference. Alpha stays ignored, exactly as now, so behaviour doesn't shift. The condition becomes two readable calls with the same comparisons and thresholds. Nothing else needs to change. A test should confirm that a colour held steady after a large jump logs once, and that alpha-only changes never count.